The crash branch of the game-over dialog checks whether the current scene is Level1 through Level10. It calls ToString() on Application.loadedLevelName, which is already a string, in every comparison. This makes a long line even noisier. The check should read cleanly and behave exactly as it does now.

In the crash == 1 branch, GameOverDialog compares Application.loadedLevelName.ToString() against "Level1" through "Level10" with a chain of ORs. ToString() on a string just returns that same string, so every call is redundant. It adds clutter to an already very long condition without changing the result. Other scripts are getting the same cleanup in this pass: GamePlayScript's label drops string.Empty and ToString() around the level name, and unused locals and repeated rays are being removed elsewhere. Here I only drop the ToString() calls and compare loadedLevelName directly.

I'm deliberately not rewriting the chain as a prefix check or a range parse. A test such as StartsWith("Level") would also match names like "Level11" or "LevelSelect" and could widen the unlock behavior. The comment about scene index button + 2 and OpenLevels depends on exactly these ten names. A test should confirm that Level1–Level10 still enter the branch and that any other scene name does not.